The locale-file lookup strips quality weights from the Accept-Language value in a roundabout way: it rebuilds the header string without the weights, then splits it again separately for the strings search and the commands search. The controller does the same. I'd like the header parsed once per call into locale names that both searches use, with exactly the same matching results, so the logic is easier to follow.

Right now `acceptedLocales` is reassigned only when it contains a semicolon. In that case each comma-separated entry has everything from its first ";" cut off, and the pieces are joined back with commas. Then each of the two loops calls `Split(',')` again. So "fr-FR,fr;q=0.9,en;q=0.8" becomes "fr-FR,fr,en" and is split twice. Joining only to split again does no useful work. It also overwrites the incoming parameter, and the weight handling sits apart from the place where the entries are actually used. I'll split once and run the same per-entry `Substring`/`IndexOf` conversion into a local array, then have both the strings loop and the commands loop iterate over it. I'm dropping the outer `Contains(";")` guard because the per-entry check already leaves unweighted entries alone, so the guard adds nothing.

The behaviour should be unchanged. Entries keep their header order, the first existing file still wins in each loop, and both loops still choose independently. The controller has the same pattern, so it gets the same edit and the two stay consistent. Tests should check three things. A weighted header still tries every locale in order and finds a later one when earlier files are missing. A header without weights resolves as before. The strings and commands can still end up in different languages.